The mediator bridge classes under VMGold.MF use cryptic, misspelled local names for their business-logic objects, such as inscompbl. Readers can't tell at a glance what each one holds. Give these locals clear names that match their types, with no change in behaviour.

Right now ProcessData declares a local IncentiveCompetitionsBL called inscompbl and sets it to null up front. Inside try it builds the object from dataLibrary and returns the result of its ProcessData(parameters). The finally block sets it back to null. The name looks like an abbreviation of "incentive competitions business logic", and "ins" for "incentive" is easy to misread. Sibling bridge classes have the same problem: sipduebussiness, misspelled, and inscompPayablebl. So I'll rename each local to a camel-cased form of its type: incentiveCompetitionsBL, sipDueIntimationBL and incentiveCompPayablesBL.

This is a pure rename inside each method body, so nothing outside those methods can see it. I'm deliberately keeping the null initialisation, the try/catch/finally structure and the finally-null assignment, even though they are probably redundant. Removing them would be a separate change.

There is no new behaviour to test. Building the project and running any existing tests for these ProcessData paths is enough to confirm the results are unchanged.